The service interfaces in Essential.Core expose members nobody needs: a second `Parse` overload on the model service, plus `ActiveDocument`, `RegisterWindow` and `OpenFile` on `IEditSurfaceService`. The runtime also publishes helpers and `ICompositeType.FullTypeName` without any use. Trim the public surface so implementers carry less.

The model service interface offers two `Parse` entry points: one taking file, content and an `IEditorService`, and one taking a file and an `IErrorReporter`. `IEditSurfaceService` exposes `ActiveDocument`, `RegisterWindow(object, string)` and `OpenFile`, alongside the methods that actually get called, like `SaveAll`, `GetCurrentContentForFile` and `OpenFileAndGoto`. Every implementer and test double has to supply these extra members. I'll drop them and keep the content-based `Parse` and `OpenFileAndGoto`. Before removing anything I need to search callers across the solution, including UI and plugin projects. Any place that still uses `OpenFile` probably switches to `OpenFileAndGoto`. The implementations then lose their overrides.

In the runtime, `GetFullPath`, `ProjectFiles`, `AllModels`, `VisibleNamespaces` and `ResolveType` are public but seem to be used only internally, so they become private. `ICompositeType.FullTypeName` goes too, and the private `CompositeType` stops setting it. That is a visible contract change, so anything reading it needs checking. The main guard is that the build succeeds. Existing tests should keep passing: composite types still list inherited properties, and type resolution still goes through visible namespaces.